Calls over the SipNet phone backend do not work. Answering, placing a call, hanging up, rejecting, muting, switching the speaker and unregistering do nothing except log the same "Need to implement RejectCall" message. The registration status is always empty. Every incoming SIP request is accepted blindly, so an incoming call never reaches the app. Responses are only logged. Drivers and operators need to place and receive calls through this backend. Incoming calls must carry the caller's location, order and call type. The app must see register and call status changes the same way it does for the existing SIP service.

Right now most of the SipNet phone interface is stubs. `answer`, `call`, `hangup`, `mute`, `rejectCall`, `speaker` and `unregister` each log one copy-pasted message and do nothing else. `call` always returns true and `getRegistrationStatus` returns an empty string. `register` creates a new `SipClient` and connects on every call. `OnReceiveRequest` is static and accepts whatever arrives, INVITEs included. `OnReceiveResponse` only logs. The class has no notion of a current call, so nothing it does can be answered, cancelled or ended.

The fix needs a small amount of per-call state: the INVITE that opened the call, whether it was incoming, and whether it was answered. It also needs a session id counter and a registration string. Once those exist, most methods follow from them. `answer` sends 200 OK to the stored incoming INVITE. `rejectCall` sends 603 Decline and clears the call. `call` builds an INVITE to the number at the host, sets the Call-ID to the current uuid, copies the caller-supplied headers, and refuses when there is no client or a call is already on. `hangup` has three cases: an unanswered incoming call becomes a reject, an unanswered outgoing call becomes a CANCEL, and an answered call becomes a BYE. Mute and speaker do not concern the SIP library at all, so I route them to Android's AudioManager.

Incoming traffic drives the app. Both event handlers become instance methods because they now touch that state. They hop to the main thread before doing anything, since the library raises them on its own thread and the results end up in the UI. For an INVITE received while a call is on, I answer 486 Busy Here. Otherwise I store the INVITE and take a new session id. I read the caller position from an `X-Location` "lat,lng" header using invariant-culture parsing, falling back to 0,0, and the order from `X-OrderId`, falling back to 0. I derive the call purpose from the dialled extension's letter prefix. Then I reply 180 Ringing and hand everything to `BaseCallManager.IncomingSIPCall`. BYE and CANCEL are accepted, and they end the call only if their Call-ID matches the current one. ACK gets no reply, and anything else is still accepted. On responses, a REGISTER result sets the status to "Registered" on 200 and "Failed" otherwise. For my own outgoing INVITE, a 180 reports Ringing, a 200 sends an ACK and reports Answered, and 300 or above reports Failed.

For reporting, I could call the delegate passed to `setDelegate`. Instead I broadcast the same register and call status actions that `SIPService` uses, carrying a description and the session id, so the existing receiver path handles them. `SIPService.RegisterStatusAction`, `CallStatusAction`, `BaseCallManager.IncomingSIPCall` and a settable `SessionId` on `BaseActiveCall` still need a look to confirm they exist with those shapes. `StartCall` must assign the new session id to the call before dialling, so the broadcasts match it.

`register` needs guarding. It should skip the placeholder user "YOUR_SIP_USER". If the account changed it should unregister first, and it should reuse an existing client instead of reconnecting every time; it then sets the status to "Registering" without broadcasting it. `unregister` sends a REGISTER with Expires 0, disconnects, drops the client and reports "Unregistered".

Tests should pin down these behaviours. Busy rejection must not overwrite the active call. The three hangup outcomes must send reject, CANCEL and BYE respectively. A BYE carrying a foreign Call-ID must leave the call alone. Responses to someone else's INVITE must be ignored. Locations with a comma decimal or a missing value must fall back to 0,0. Extensions such as "t12", "od3" and "h" must map to Taxi, Delivery and Support, and anything else to Call.